Running the tsl command now leaves CRLs from our test PKIs in Mono's per-user crls folder, so they build up across test runs. We also want a test proving that CRLs the tsl command registers are found by NordeRioX509 in a later process. The shared test cleanup should remove those CRLs too, just as it already removes the test certificates from the stores.

The shared teardown already purges the test root from the Root and "ROOT" stores and the CA from the "CA" store through Magazyn. It then disposes W and deletes W.Folder. It does nothing about CRLs. The new test starts Example.exe with "tsl" as a separate mono process, and that process registers the PKI's CRLs in the user's Mono crls directory, under ApplicationData/.mono/crls. Without cleanup, every Srodowisko leaves CRL files behind, and later runs would see stale revocation data.

CRL files carry no marker in their names, so I will parse each file with BouncyCastle's X509CrlParser. I delete it only when its IssuerDN contains W.Znacznik, the tag that makes our test issuers unique, so real CRLs are left alone. If the directory does not exist, the loop runs over an empty array. A file that fails to parse would throw, which probably needs a look. The cleanup runs before W.Dispose, as the store purges do.